The main data service in this codebase is hard to read and review. Nearly every API method stores the deserialized result in a temporary and then copies it to a second variable. Names like compressJson, strAux and response2 say little. Cache keys are built in two steps with string.Format. Fire-and-forget posts keep results that are never used, and the cache loader checks for null only to return the same null. I want this tidied so each method reads plainly, with no change in what any method returns, caches or sends.

Almost every fetch method follows the same path: check connectivity, call httpClientService.GetAsync, and on a success status call jsonService.GetSerializedResponse. The result goes into serializedResponse and is then copied into a variable like people, sponsors or comments before the response object is built. The copy adds nothing. Several methods build their cache file name by assigning a format string and then overwriting it with string.Format. The analytics and connected-user posts assign the awaited result to r, which is never read. GetCache loads through fileService.LoadAsync, compares the result with null, returns default(T) in that case, and otherwise returns the value.

The cause is plain accumulated noise, not a defect. Each of these patterns makes a reader stop and look for a reason that does not exist. The worst case is the application method, where serializedResponse and app are the same object but the second request reads ApplicationApiId from serializedResponse. That makes it look as if two different values are involved. Using app there, and naming the second reply apiResponse, shows that the endpoint depends on the application just read. In the compressed-activities branch, compressedJson, compressedActivities and activitiesJson describe the three stages better than compressJson, compressModel and strAux.

The repeated fetch, serialize and cache shape invites a generic helper. I am not doing that here. The methods differ in small ways: some cache and some do not, the application method reports 403, the offline branch returns 408 only when no recent cache exists, and one branch decompresses. Folding them together would be a behaviour-bearing refactor and deserves its own review. For the same reason, GetLastestActivities keeps its spelling, because renaming it changes the interface contract. This pass stays with local renames, inlined temporaries, interpolated cache keys, discarded unused results, and dropping the System.Net qualifier on HttpStatusCode.RequestTimeout. Dropping that qualifier needs the System.Net namespace imported in this file, and I need to confirm that before compiling.

I want to be sure none of these edits shifts semantics. For GetCache, when T is a reference type, default(T) is null, so returning the loaded value directly matches the old path. When T is a value type, the null comparison was always false, so again nothing changes. For the cache keys, interpolating a null id yields the same empty suffix that string.Format produced, so "GetSponsorsActivity_7" and the others keep their exact form and existing cache files stay readable. Discarding the post results still awaits each call, so exceptions still reach the surrounding catch blocks. The GetFeedRSS key becomes a plain literal with identical text.

The same tidy-up applies alongside in a few related places. The response models use short attribute names and a using for generic collections, and the local favourites service renames exists to existing and activity to favorite. The contract interface changes with it: the AddFavorite parameter becomes favorite, and InitializeApi's parameters become url and apiKey, with its doc comment updated to match. Parameter renames in C# can break callers that pass named arguments, so I need to search for any named-argument calls to those two methods.

Tests should pin down the observable behaviour this pass must keep. Cache file names must match for per-activity and per-event methods. The compressed activity path must still decompress and deserialize into the same list. GetCache must return null when no file exists. The offline path must return 408 when no recent cache exists. The application method must build its second request from the first response's ApplicationApiId and still return 403 when either call fails.